A blank or whitespace-only line typed at the game's command prompt is answered with a lone "? " as if it were an unknown command. It should be silently ignored. Stray whitespace around the argument after the command word should not reach the command either.

Today Command trims the whole line and then splits it on spaces into at most two parts, dropping empty entries. A blank line gives no words, so the switch sees "" and falls into the default branch. That branch prints "? " followed by an empty join, so pressing Enter on nothing looks like an error. Also, only the line as a whole is trimmed. The remainder after the first space is probably not trimmed if it holds extra spaces, tabs or a carriage return, so an argument could carry stray whitespace into the command.

I'll move trimming into the split with TrimEntries together with RemoveEmptyEntries, so every piece, including the remainder, comes out clean. I'll add an explicit "" case that does nothing, rather than special-casing an empty line before the switch. Unknown words still reach the default branch. A test should check that an empty or spaces-only line prints nothing, and that a padded argument behaves like the unpadded one. Separately, the test class should delete the PlayerPrefs file after each test so saved state does not carry between tests.